The intimate-friend session fields hold wrong values. After I open another player's intimate friend list, mIntimateFriendAllSlot holds that player's slot total instead of mine. mIntimateFriendEmtpySlot is only written while there are free slots, so once my slots fill it keeps an old count. Both fields should reflect the signed-in user's own list, and the empty count should be 0 when that user's slots are full.

Right now the response handler writes intiSession.mIntimateFriendAllSlot for any playerId, so viewing someone else's list overwrites my own total. In addEmptySlot, mIntimateFriendEmtpySlot is assigned only inside the friendsCount < slotCount branch. It is never reset when friends equal or exceed slots, and it is also written when viewing another player. Anything in the session that reads these fields can therefore act on another player's numbers or on an old count. The handler already calls getUserSession().isSelf(playerId) right after this, so the same check is the natural guard. I'm using a separate guard instead of moving the assignment into the existing block, which keeps the change small.

For the empty-slot count, I'm moving the write out of the branch and computing it as slotCount - friendsCount when positive, else 0, only for self. The list of empty entries still gets built for any player, so display is unchanged. The doc comment on the session field also needs updating. Tests should check that viewing another player leaves both fields alone, that full or over-full slots give 0, and that 5 slots with 3 friends gives 2.